OnTriggerStay and OnTriggerExit in ParkingObjectScript each repeat the same parking-spot name check and the same lookup through the car to the ParkingSpot. The only difference is the value written to ObjectParked. Remove the duplication so the spot-matching rule exists in one place. Behaviour stays exactly the same.

Right now both trigger callbacks build the expected name from "parking_spot_", the current_lvl pref, an underscore, and TimesParked plus one. If the collider's name matches, each one finds "Car", takes MainCarScript's TempCar, and sets ParkingSpot.ObjectParked. Stay sets it to true and exit sets it to false. Because the condition is copied, a future change to the naming scheme or the lookup could be made in one callback and missed in the other, and the two would drift apart.

I'll move the shared body into a private method that takes the collider and the value to assign, and have each callback call it with true or false. I could instead pull out only the name check into a boolean helper, but the lookup chain is duplicated too, so the whole block should move. Behaviour stays the same. The check still runs on every call, it still reads PlayerPrefs each time, and a null TempCar or a missing "Car" would fail the same way as before. A test should confirm that a matching spot sets ObjectParked to true on stay and false on exit, and that colliders with other names leave it unchanged.